The method that reports the version of the configured catalog throws a null reference exception when the catalog named in local configuration is not among the product's databases. It should return null in that case, so callers can handle a missing catalog without crashing.

Right now the method gets all databases for this.productIdentifiers.ProductId from catalogService and reads the catalog name from local configuration under ConfigurationKeyBase.Catalog. It then takes the first database whose Name matches and reads Version from it right away. When nothing matches, or the configured name is null or stale, FirstOrDefault returns null and reading Version throws. The comment above that line even says so. An unknown catalog is a normal state, for example after a rename or before setup, so it should not surface as an exception.

The smallest fix is to keep the match result, check it for null, and return null instead of Version when there is no match. That fits the existing FirstOrDefault style. I could throw a clearer exception instead, but callers probably already expect a nullable result here. That is an inference, and callers of this method still need a look to confirm they handle null. A test should cover a matching catalog, which returns its Version, and a missing catalog, which returns null.